The data-access models build their stored-procedure calls as SQL text, and the current session ID goes in raw, with no quotes. That works only while the session ID looks like a number. Once it holds text, such as a GUID-style token, the generated `exec` statement is malformed and the listing, row-navigation and search calls fail. The same happens when the session value falls back to an empty default. The session ID should be passed as a proper string literal in every generated call, so that listing, paging, first/last/previous/next navigation and search work whatever the session ID's format.

In this model, `ALL`, `RowFirst`, `RowLast`, `RowPrevious`, `RowNext` and the instance `Search` each build an `exec` string for `SysDataSP`. Each one concatenates `@SessionID=` straight onto the result of `Utils.GetSessionValue(Sessions.SessionID, "0")`. Other values in the same string are treated differently. The where clause and the entry IDs go through `Utils.valNull`, and the page and row numbers are formatted with the invariant culture. The session ID gets none of this, so whatever text the session holds becomes part of the T-SQL exactly as it is.

That is the cause. If the session ID is anything other than a bare number, SQL Server reads it as an identifier or as broken syntax, and the whole call fails. Several models elsewhere use `""` as the default. With that default the output is `@SessionID = ` followed directly by a comma or the next parameter, which is already invalid. So the problem is not limited to this file. Every model that builds a search or listing call the same way needs the same fix: named-parameter forms, positional forms, the `select`-prefixed forms and the interpolated forms alike.

I want one consistent rule, so I'll wrap the session value in `Utils.SingleQuotesExceptNull` at every place it is written. I could call `Utils.valNull` instead, since the code already uses it for nullable fields. But its exact handling of empty strings and its second flag vary between call sites here, and I don't want the session ID turned into `NULL` just because it is empty. Quoting the value unless it is null keeps the meaning closest to today's: the value the session holds is the value the procedure receives. Another option is to switch these methods to real parameterised commands. That would change how every caller runs the returned string, which is far outside a fix this narrow.

There are edge cases to check. The numeric defaults (`"0"`, `"1"`, `"-1"`) will now arrive as `'0'` and similar. SQL Server should convert these implicitly if a procedure still declares the parameter as an int, but it is worth checking the procedure signatures. The empty default becomes `''`, which is at least valid syntax. I still need to confirm that the helper doubles any embedded single quotes. If it doesn't, a session ID containing an apostrophe would still break the statement. I also need to confirm what it emits for a null value, presumably an unquoted `NULL`. `UserEntryID` stays as it is. One model already wraps that value in quotes by hand, and I'm not touching that.

Beyond this file, I need to sweep every model that passes `Sessions.SessionID` into a generated command and apply the same wrapping. The work is mechanical, but it is spread across many formatting styles, so a search for `Sessions.SessionID` across the models is the reliable way to make sure none are missed.

A test should build each of these strings with a non-numeric session value and assert that the SQL contains `@SessionID='<value>'`. It should also pin down that the `"0"` default renders as `'0'`, that a value containing an apostrophe stays a single well-formed literal, and that a null session value produces no surrounding quotes. It should check that the other parameters (where clause, page number, page size and the row IDs) are rendered exactly as before.